The card list adapter has two small readability problems. The delete button's trash glyph is a bare Unicode escape, so readers have to decode it to know which icon it is. The visible-row lookup also has a cast that does nothing. The code should read clearly and behave exactly as before.

In the row setup, button4 gets the FontAwesome typeface and its Text is set to the literal "\uF2ED". Nothing in that line says it is the trash-can icon, and the same glyph may appear elsewhere. The shared FontAwesomeLabel control probably already exposes FATrashAlt for this glyph, so I'll use that. Its value still needs checking to confirm it is the same code point, so the rendered icon stays the same. In the card-update path, parentListView is cast to ViewGroup just to call GetChildAt. A ListView already is a ViewGroup, so the cast adds noise and nothing else.

The child index stays position minus FirstVisiblePosition, as the comment explains, so the lookup is unchanged. Nearby files are getting the same kind of tidy-up, such as comparing SdkInt directly against BuildVersionCodes without int casts. A quick check should confirm two things: the delete button still shows the trash icon, and updating a visible card still refreshes the correct row.